Table classes can only map public properties marked as fields, and only when each property's type is one the dialect supports directly. Public fields are ignored. A member whose type is a small class of its own, such as a money amount with its own marked members, makes the mapping throw "not supported". Such values should be stored as several prefixed columns in the owning table and rebuilt on read. Metadata should also be obtainable for any table type without an instance, so that a joined row over several tables can assemble its columns from theirs.

Today the Meta getter builds a fresh TableMeta from this.GetType(). GetTableName reads the TableAttribute, and CreateColumnList walks GetProperties over public instance members. Each property with exactly one FieldAttribute goes into meta.Properties, a List<PropertyInfo>, and becomes a column "[Name]" with parameter "@Name". Any property type that Dialect.Column.IsSupported rejects throws at once. Public fields never enter the mapping, and a member whose type is a class with its own [Field] members cannot be stored at all.

Everything hangs off the instance. A joined row type can only describe its columns by asking each participating table type for its metadata, and it has no instances to ask. So I'm moving the work into a static MetaOf(Type), and Meta will just return MetaOf(GetType()). I'm also making Meta virtual so a join type can override it and stitch the columns together with aliases. GetTableName and CreateColumnList become static and take the type. MetaOf creates the Columns and Properties lists up front because the column builder is about to recurse, and the lists must not be reset on every call. The comment about Meta repeating the reflection on every read still holds.

For the walk I'm switching to GetMembers, so fields and properties are treated the same. Properties becomes List<MemberInfo>, and TableColumn.TypeOf picks FieldType or PropertyType. When a member's type is unsupported, I check whether that type has public instance members marked [Field]. If it does, I recurse into it with the prefix extended by the member's column name plus "_". If it doesn't, I throw the same "Type … is not supported" message as before. Every column also carries its path, the chain of members from the row to the value, so reads and writes can go through nested objects. I considered a separate converter per composite type, but recursing on the existing attributes needs no new registration and nests to any depth.

Some edge cases. The composite member itself is still added to Properties before the recursion, so Properties holds both the outer member and its inner ones. Callers iterating it for values should probably read through the columns' paths instead, and that still needs a look. The write-back of attr.Name to the member name is kept, so it now applies to fields too. Column and parameter names both get the prefix, which gives two Money members in one table distinct columns. On read, an intermediate object that is null has to be created before its inner member can be set, which assumes the class has a parameterless constructor. On write, a null intermediate should produce null rather than throw.

Beyond this file, TableMeta needs Properties typed as MemberInfo, and TableColumn needs the path together with value get and set through it. AutoIncrement detection should probably come from the last member in the path. Any code that cast Properties entries to PropertyInfo, or read values by column name from the row type, will have to move to the column path. A join type over three tables can then build its columns from MetaOf of each type and prefix the path with its own field.

Tests should pin down a few things. A table with a Guid property still throws "not supported", assuming the dialect rejects Guid, which it probably does. A table holding two Money fields gets separate prefixed columns and round-trips both values through save and read. The existing simple table still produces the same CREATE TABLE statement, with unprefixed column names.